RemoveOCVLink ignores its remove_model_if_no_link argument. Removing the only link on a device always deletes that device from the device array. Callers that pass false expect the device to stay with an empty link list. The flag should be honoured so callers control whether a linkless device survives.

Today RemoveOCVLink walks the links from last to first. When it finds the matching one, it deep-clones the device into a JsonDeviceModel, removes the link with arrLink.RemoveAt(i), and then drops the device from its parent array whenever len == 1. The summary comment even admits that remove_model_if_no_link is never read. So a caller asking to keep the device still loses it. That breaks flows that unlink a device and expect to keep it in the library, for example to relink it afterwards.

The smallest fix is to require both conditions: len == 1 and remove_model_if_no_link. With that, the device is removed only when its last link goes and the caller asked for that. The clone is still taken before the link is removed, so the returned copy keeps the removed link either way. I'll update the summary comment to match.

A test should cover two cases. With false, the device list keeps both entries and the returned model still shows the removed designator. With true, after relinking, removal leaves only the other device. AddOCVLink called twice should still yield a single link.